Setting a button's text colour from the config helper still carries an explicit cast to Brush everywhere in the monitor screens. That cast is redundant and forces an extra media namespace import just for it. The wanted outcome is to drop both, with the same colours and the same button behaviour as today.

In the transfer-button handling, when _isEnableTransferButton is true, btnTransfer is enabled. Its Foreground is then set by passing BUTTON_FOREGROUND_NORMAL to GARTEFENConfigUtil.ConvertStringToSolidColorBrush and casting the result to Brush. The name suggests the method returns a SolidColorBrush, which derives from Brush. If so, the assignment to Foreground is an implicit upcast, and the cast adds nothing. The cast is probably also the only reason System.Windows.Media is imported here. I still need to confirm the return type before relying on that.

I remove the cast and the using directive rather than rewriting the call, for example by caching brushes. That keeps behaviour identical and the edit small. The same cast appears in the sibling monitor classes for both NORMAL and DISABLED colours and for btnCancelCloseMode, so I clean those files together. In each one I drop the Media import only where nothing else needs it, which the compiler will tell me. The main check is that everything still builds. If a UI test exists, it should confirm that btnTransfer still shows the normal colour when enabled.